When label38 holds text that is not a valid number, for example an empty string during an intermediate state, refreshing label25 with the amount in uppercase Chinese throws an exception and breaks the form's update. The refresh should tolerate that and leave label25 alone.

At the end of this handler, label25 is refreshed from label38 by running double.Parse on the trimmed text and passing the result to Daxie.daxie. This happens in both branches of the Form1denglu.main.qiyonglingkou check, and the two branches are identical. The step just before it is already wrapped in an empty try/catch. This parse is not, so text that is empty or not numeric in label38 raises a FormatException out of the handler. The same happens if Form1denglu.main is null.

I'll wrap the whole qiyonglingkou block in the same empty try/catch style used just above, keeping the code consistent with the rest of the method. I could use double.TryParse, but it would not cover a failure inside Daxie.daxie or a null main. I'll leave the duplicate branches unchanged rather than collapse them.

If parsing fails, label25 keeps its previous text, which may be stale. A test should set label38 to empty and to non-numeric text and check that no exception escapes and that label25 is unchanged. It should also check that valid numbers still update label25 with either value of qiyonglingkou.